The option panel still checks `Version.BestFitResolution` against resolution names that no longer match how supported resolutions are identified across the UI panels. It needs to recognise the same group of 1024-wide-style layouts by their actual pixel-size names, so the correct slider paths and fill bars load for those devices.

Right now `OptionPanel` checks for Size1024, Size1024_ASPECT, Size1024_AUTO or SizeIpad. That check decides whether the button names, slider paths and fill bars come from the separate texture root that the 1024-wide layouts use. The ranking, main menu, about and in-game panels are all being moved to `SupportedResolution` names that state pixel dimensions. If the option panel keeps its old device-style names, it goes out of step with them. I'm matching the set the ranking and about panels use for their large-atlas branch: Resolution1024x768, Resolution1024x600, Resolution800x480 and Resolution320x240. That way every panel sends the same resolutions down the same asset path.

I'm keeping the condition as a plain OR chain rather than adding a shared helper. The other panels still differ a bit in what they test. For example, the main menu leaves Resolution800x480 out when it turns the options menu off. Resolution320x240_480320Resource, Resolution960x640 and Resolution480x320 should still fall through to the else branch. A test should run each enum value through this check and confirm that only those four take the 1024-wide button/slider set.